When an operator is chosen and the settings are saved, the instrument does not remember that choice. At the next start the selection falls back to the default user. Operators have to pick themselves again after every restart. The chosen operator should still be selected after the program restarts.

At startup the settings provider copies userRepository.AllItems into a list. It resets to the default selected user and saves whenever the list is empty or any user equals CurrentSettings.SelectedUser. The second test is inverted. A valid stored selection is exactly the case that gets wiped, while a selection pointing at a user who no longer exists is kept. The fix is to compare the Any result against false, so the default is applied only when there are no users or the saved user is not among them. This is probably better than dropping the check, which would leave a dangling selection. One edge case is that the comparison uses ==. If User has no value equality, a reloaded user might not match, so equality on User still needs a look.

I am adding a test. It starts with a fresh database and binds IUsersRepository to UsersCacheAccess wrapping UsersSqlDataAccess in singleton scope. It then saves "Anna", selects her, saves the settings, and disposes the program. A second InstrumentProgram must report SelectedUser.Name as "Anna".